The configuration chosen in the dimension configurations window is saved as one global choice, with no link to the tool's configurations folder. "Dimension Elements in View" then measures by whatever configuration was chosen last, not the one chosen for the panel's folder. Clicking it again also stacks new dimensions on top of the earlier ones. The choice should be kept per configurations folder, and a second run should replace the view's dimensions rather than add to them.

Right now the shower, in both the modeless save callback and the dialog's OK path, assigns tree.SelectedConfigurationName to the static SmartDimensionConfigurationRepository.ConfigurationInUse. That is one value for every tool. SmartAssemblySmartDimensionsManager reads its rules from that value too, so the folder that the panel's ItemsProvider works with plays no part. The fix is to keep the choice per folder. Both paths in the shower should pass tree.ConfigurationsFolder along with the selected name, which means the tree view model has to expose the folder it was built from. I'll replace the static property with a setter and a lookup that each take the folder. That is cleaner than adding a second global.

Other places need to follow. OpenConfigurations should give the provider the in-use name for itemsProvider.ConfigurationsPath. The manager should take an optional configurations path, falling back to the "FrameDimensioning" folder. DimensionElementsInView should first delete the dimensions recorded by its DimensionPersister. Tests should check two things: clicking twice leaves only the expected dimensions, and the configuration chosen for the panel's folder is the one that gets measured by.